When starting an Aspera transfer session fails, resources are left behind. If creating the job throws, the event listeners keep running and the proxy is never disposed. If waiting for the job to start throws, for example on cancellation or timeout, the session is never ended. A failed start should release everything it acquired before the exception propagates, so repeated failures do not leak listener loops, proxies or sessions.

The start path creates three `AsperaEventListener`s tied to `listenerCancellation`. It passes the first to `faspService.CreateAsperaJob` and attaches the other two through `proxy.AddJobListener`. It then registers a token callback that cancels the job and calls `SessionHandler.WaitStartJob`. Cleanup happens only in the later branch where `ErrorMessage` is non-null, which calls `EndSession`. Two calls can throw before that point. If `CreateAsperaJob` throws, there is no session id yet, so `EndSession` is probably not appropriate. I only cancel `listenerCancellation` so the listener loops stop, dispose the proxy, and rethrow. If `WaitStartJob` throws, the job exists, `sessionId` is set and the cancel registration is in place, so `EndSession` is the right teardown. I assume it also handles the proxy, listeners and registration; that still needs a check.

I catch, clean up and rethrow rather than using one outer try/finally, because the success path must keep everything alive. Each failure point also needs different cleanup. Tests should make `CreateAsperaJob` throw and assert the listener token is cancelled and the proxy disposed. They should also make `WaitStartJob` throw and assert the session is ended, with the original exception surfacing in both cases.